When part of an assembled order line has already been put away by hand, confirming the put-away for the order puts the whole line away again instead of only what is left. With a line of 3 kits where 1 was put away manually, the confirm records another 3. This over-counts the stock moved off the dock. Disassembly put-away has the same fault, and so does VAS put-away of finished lines. The confirm should put away only the open remainder. The order should then close with stock that matches what was actually assembled.

Today the assembly put-away confirm loops over the order's lines. For each one it builds a new assembly_putaway_detail whose PUTAWAY_QTY is Convert.ToDecimal(detail.ASSEMBLY_QTY). It then marks the source line's PT_STATUS_SC as Complete. The comment beside it says this directly: the full ASSEMBLY_QTY counts as put away in one step. That is correct only if nothing was put away before. AssemblyManualPutaway can put part of a line away first, and that writes its own assembly_putaway_detail row for the same ASSEMBLY_ID and LINE_ID. The confirm never looks at those rows, so the manual quantity is counted twice.

The disassembly confirm has the same shape, using DISASSEMBLY_QTY and disassembly_putaway_detail, so it needs the same fix. The VAS path is slightly different. It already skips a finished line when VASED_QTY is zero or when VASED_QTY minus PUTAWAY_QTY is zero. But it then records a put-away line of the full VASED_QTY. Its comment gives the example of VASED_QTY 5 and PUTAWAY_QTY 2 producing a new line of 5. There I can take the remainder with CommonMethod.GetDecReduce(VASED_QTY, PUTAWAY_QTY) before PUTAWAY_QTY is set to VASED_QTY. The new line then carries 3 in that example.

For assembly and disassembly, the source detail does not appear to keep a running put-away quantity the way the VAS finish detail does. The record of what has been put away is the set of put-away detail rows. So I subtract the sum of PUTAWAY_QTY, with null read as 0, over the existing rows for that order id and line. The other option is a new tracked column on the order detail that manual put-away keeps up to date. That would need a schema change and would have to be kept in step with every put-away path. Summing the rows that already exist avoids both. The query runs once per line. The new put-away rows are collected in a list and saved by the unit-of-work commit, so they are probably not picked up by the sum in the same pass, but I want to confirm that. The comments at the assembly and VAS sites also need to say "remainder" instead of "full quantity".

There are edge cases to check. If the manual put-away already covers the whole line, the remainder is zero. I still need to check whether the confirm skips lines that are already Complete, or whether it would write a zero-quantity row. Manual rows in a status other than done would also be counted in the sum. That matches treating any recorded put-away as taken, but it is worth checking.

The test builds a picked assembly order of 3 kits through batch creation, stock-up and stock-up confirm, and runs ExeAssemblyOrder onto the dock. It then manually puts away 1 kit to the goods location and confirms the order's line to that same location. I am putting the setup in a helper so later cases can reuse it.

The test should pin several things. There are exactly two put-away rows, quantity 1 with status "20" and quantity 2 with status "30". The order status ends at "90". The kit location holds 3 and the dock holds 0. Those stock checks are what catch a double count: before the fix, the confirm row would carry 3 and the totals would not balance.